In the Apex parser-to-DOM code, the loop handling node type 16 names its child variable `localVare`, which is unclear and misleading. The children are resources: the target expression or a variable declaration. The variable should get a meaningful name so the loop reads correctly and is easier to maintain, with no change in behaviour.

In case 16, the loop walks the children of `ast` starting from `getFirstChild` and moving through `getNextSibling`. If a child is an `ApexExpression`, it parses it into `graph.Target` and breaks. Any other child is cast to `ApexVariableDeclStmt`, and its graph is stored in `graph.Declaration`. The loop variable `localVare` says nothing about that role. It hints at a "local variable", yet half of the time the child is an expression. Calling it `resource` matches what these children are: the resources that lead up to the target.

I am only renaming the variable inside the loop, so the logic stays as it is. That includes the existing quirks, which the comment above already describes: a non-expression child that is not an `ApexVariableDeclStmt` makes the cast throw, and when there are several declarations the last one wins. Related files get the same kind of renaming, such as `count` becoming `child`. A test only needs to confirm that parsing this node still fills `Target` and `Declaration` as it did before.